The people test still signs the seeded admin (09000000000) in with the hard-coded "1234". The test environment now seeds the admin with a different password, so that login fails and the password-change checks break. The test should use the admin password the test setup actually provides.

Right now the test calls FindUserAsync("09000000000", "1234") to get the admin. It then checks that ChangePasswordAsync rejects "wrong" with "Current password is wrong." and accepts "1234" → "5678". It asserts that the old password no longer finds the user and the new one does, and finally changes the password back to "1234". If the seeded password is no longer "1234", the first lookup returns null and everything after it fails or passes for the wrong reason. The fix is to use the test admin password, "admin-test-password", everywhere the old value appeared. I'll keep it as a literal, like the other test values in this file, rather than pulling it from configuration. Whether the fixture exposes it elsewhere still needs a look.

The restore step matters most. The class shares the "api" collection fixture, so it probably shares a database with other tests. If the password isn't changed back to exactly the seeded value, later tests that log in as admin would break. "wrong" and "5678" can stay as they are, since neither matches the new seed. The test should still pin down that the old password stops working, the new one works, and the original is restored.